The Diagnostics button in the settings hub does nothing when pressed. Nothing opens, so testers cannot reach the diagnostics page or switch the app's backend environment without special builds. Pressing it should open the diagnostics page. From there the user should be able to open an environment picker and choose an environment such as Staging. The choice should be saved by the diagnostics service. A dialog should then say "The environment has changed, you may need to log out." When the user returns to the diagnostics page, it should show the newly selected environment. An end-to-end test should cover this flow.

Today `ShowDiagnostics` in the hub's view model has an empty body, so the command fires but nothing navigates. The fix on that side is one line: have the navigation controller navigate to a new `DiagnosticsPageViewModel`. That page exposes an "Environment" sub-view-model with a `PickEnvironment` command. That command needs a picker for `CALLAZA.Messenger.Client.ConfigurationType`. The picker service in the application module only knows the generic pickers for `Patient`, `ClientPhoneType` and the like, so I also register `ConfigurationType` there, mapped to `EnvironmentPickerPageViewModel`. It ignores its parameter and takes only the state. I am not reusing `GenericPickerViewModel<ConfigurationType>`, because the environment picker has its own page.

Most of the work is the test in the start-up tests. I open the settings hub the same way the other tests do, with `OpenSettings`. Then I press the real Diagnostics button instead of calling the command, because the bug is exactly that the visible button led nowhere. For that I add a `Press` helper. It waits until the current page has a `Button` whose `Command` is the view model's command and which is `Visible`, then invokes it through a `ButtonAutomationPeer`. The visibility check matters because templates can hold hidden buttons bound to the same command. Requiring a non-null `Command` avoids matching unbound buttons. The existing `Click` helper is left as it is.

The dialog needs care. It appears after the picker tap, so a plain subscription made afterwards could miss it. I take the `Shown` stream from the concrete `MessageDialogService` and `Replay` it. I `Connect` it before any pressing and dispose the connection at the end. Then I await the first dialog with the shared `Timeout` and assert its exact text. Choosing `Ok` lets the flow continue. I also read `IDiagnosticsService.Environment.Get` and check that it returns Staging, so the test proves the choice is stored and not just shown on screen.

Last, the test waits for `DiagnosticsPageViewModel` to be the open page again. It then waits for a `TextBlock` reading "Staging", which checks that the page reflects the new value. Like the neighbouring tests, it wraps everything in `Warnings` and asserts no messages were logged, which catches binding errors on the new pages. The file needs a `using` for `CALLAZA.Messenger.Client` to reach `ConfigurationType` and the diagnostics service.